The article admin list page is hard to read and maintain. Its local variables have meaningless names like `str`, `str2`, `num` and `cell1`, so it is hard to tell what holds a class name, a search keyword, an article id or a paging argument. The paging code also takes needless detours, such as parsing an integer back from its own string form. The sibling article edit and add pages are getting the same cleanup, and this page should match them. What the page shows and does must stay exactly the same.

This class backs the article list in the admin area. `SelbeNix_Class` looks up a class name by id. `SelbeNix_Edit` builds the title link to show.aspx. `SelbeNix` fills the `SelbeNix_Article` grid from either the default query or a keyword search and writes the "第…页/共…页" label. The delete handler removes a row by its data key, the item-created handler turns the fifth-index cell's LinkButton into a confirmed "删除" button, and `PageButtonClick` moves the grid page and rebinds. All of this works. The trouble is that the locals carry no meaning: `str` is a class name in one method, a title in another and a command argument in a third, `num` is sometimes a class id and sometimes an article id, and `str2` is the search keyword.

The need is readability. I am giving each local a name for what it holds. In `SelbeNix_Class` they become `cid` and `name`, in `SelbeNix_Edit` `title`, in the search branch `keyword`, in the delete handler `nid`, in the item handler `cell`, and in the paging handler `arg`. I am keeping `strSql` and `control` as they are, because those names already say what they are. The sibling pages are being renamed the same way at the same time, with `title`, `content`, `author` and `cid`, so the vocabulary should line up across the admin pages.

Two spots do a little more than rename. The paging label code copies `this.CurrentPage` into a temporary `Label currentPage` and then appends to that alias's `Text`. Since the alias points at the same control, writing `this.CurrentPage.Text = this.CurrentPage.Text + …` gives the same result without the extra variable. In `PageButtonClick`, `def` is computed as `int.Parse(CurrentPageIndex.ToString()) + 1`. `CurrentPageIndex` is already an int, and a non-negative page index survives the round trip unchanged, so `CurrentPageIndex + 1` is equivalent.

I am deliberately keeping the scope to naming and these two simplifications. I could also restructure the query building or the data access calls, but that would change behavior and belongs in its own change. So the SQL text stays character for character the same. That includes the quote doubling on the keyword, the `n_check=1 order by n_date desc` clause and the `C_Id=` / `n_id = ` concatenations. The `RegisterStartupScript` alert and redirect, the confirm text, the `Session["search"]` check that picks "def" or "search", and the call to `JpData(def)` also stay as they are.

The edge cases are about not shifting any evaluation order or types. `def` is still computed after the switch adjusts `CurrentPageIndex` and before `SelbeNix` rebinds, so it reflects the new page. The null-coalescing on `Request["keyword"]` stays. `int.Parse(asObj.ToString())` and the data-key parse in the delete handler are untouched apart from the target names. Each renamed local is method-scoped, so no field or markup binding expression depends on them. I should still grep the .aspx for any `<%# %>` expression that might reference these names, to be sure.

There is no functional change for a test to catch, so verification is a check for equivalence. The list page should show the same rows and the same "第N页/共M页" label. Clicking next, prev, first and last should move pages exactly as before, in both default and search mode. A keyword containing an apostrophe should still return results. Delete should still prompt, remove the row and show "删除成功". The class name and title link columns should render the same.